The code that relabels column 4 of the Q&A list grid still carries a guard and comment for an old Mono rebinding loop. We no longer need that workaround, and it makes simple logic look fragile. The header should just follow the selected type whenever rows exist.

Today, when gv_QAList has rows, column 4's header becomes "Receiver" if clrbl_QAType is "1" and "Sender" if it is "2". Each assignment only happens when the current HeaderText differs. The comment explains why: under Mono, setting a header rebinds the grid, and rebinding re-enters this code, so an unconditional set would loop. If the page no longer runs on that runtime, the comparison is dead weight and the comment misleads readers. I want the plain conditional on SelectedValue, with the comment reduced to what the column means.

The risk is the loop itself. Assigning the same text on every bind is harmless only if setting HeaderText no longer triggers a rebind on our runtime. I still need to confirm that, including what the other changed files do to hosting or binding. If it does still rebind, I must keep the guard. A test should check three things. Type "1" with rows shows "Receiver". Type "2" with rows shows "Sender". An empty grid leaves the header untouched. The page should also bind once and not recurse.